Several routines in the Erf122 module do not build. They use With Public50 blocks to reach shared state such as TPoffen, gtTPblk, SSHz, SSHzusQS, SSHgdt, giMeldungVgTab and gtMeldungVgTab. One block even nests a second With Public50 inside the first, and a line label sits inside a With block. These routines read Btrieve records, register additional cross sections, record glass-table messages, and store and evaluate the Falztiefe. They need to compile cleanly and keep exactly the behaviour they have now, so the wider effort to get the project building can go on.

Everywhere else in these routines, Public50 is reached by name, for example Public50.csFehlerzeile. That makes it probably a module or a type-like container and not an object instance. With needs an expression, and the compiler is unlikely to take a module name as one, so every With Public50 in these routines is probably a build error. The nested With Public50 inside the loop of the first sub adds nothing on top of the outer block. The label 10314 also sits just before the outer End With, and a branch to a label inside a With block is not allowed. That needs checking against any GoTo 10314 in the routine.

The least risky fix is to remove each With Public50 / End With pair and write Public50 in front of every member access that used the leading dot. That covers the TPoffen(3) checks around STDH_OeffneSH3 and gtTPblk(3) in the Get Greater BTRCALL. It covers the SSHz.iZusQS counter, the ReDim Preserve of SSHzusQS, and the sFormel and iStdPtr assignments. It covers the giMeldungVgTab loop and append, and the SSHgdt(...).eFalzTiefe, bFalzTiefeFormel and sFalzTiefe accesses. I considered binding a local alias instead. That doesn't work for module members, and it would also hide the ReDim Preserve on the shared array, so explicit qualification is clearer. The other files in this effort also make small, literal fixes for the compiler, such as an explicit Invoke, False in place of 0, and Call in place of an unused assignment. Full qualification fits that style.

Behaviour must not change. A With on a static container only saves typing, so qualifying each access by hand evaluates the same storage in the same order. Some spots need care. The ReDim Preserve has to name Public50.SSHzusQS(Public50.SSHz.iZusQS) with the counter already incremented. piZptr must still be set only while it is 0, and piZanz must still only be incremented. iStdPtr is written after the FAP check to the same index SSHz.iZusQS that the sFormel assignment just used. The early exit when TPoffen(3) is still False after STDH_OeffneSH3 must still restore csFehlerzeile before Exit Sub.

In STDH_VglTab_MeldungAufnehmen, the GoTo 10537 branches were leaving the With block before. After the change, they are plain jumps within the function, which is fine. The duplicate check stays an exact match on both sVgTab and eDicke, and index 0 stays unused. In the Falztiefe setter, Dim i As Short was scoped to the With block. It now moves to procedure level, so I need to check that the sub declares no other i. Indentation inside the former blocks can stay as it is for now, so the edit stays small and easy to read as a behaviour-neutral change.

Nothing outside this file should need to change because of this, since no signatures move. I should still build the whole project afterwards, because the related files are fixing other compile errors at the same time. Other With Public50 uses elsewhere in the module or project probably need the same treatment, and I should search for them.

A test should pin down behaviour that must stay identical. With no FAP1 or FAP2 record, SSHz.iZusQS grows by one per record. piZptr points at the first new entry only when it came in as 0, piZanz counts the added entries, and sFormel and iStdPtr land on the same index. A second call with the same table and thickness does not append and returns False, and a thickness of 0 returns False. A term like "GS+4" with thickness 24 evaluates to 28. A plain "12" keeps bFalzTiefeFormel False and returns 12.